When the installer unpacks content packs, the pack number read from the XML becomes the name of the pack's folder under the content folder. If that value is empty, or otherwise resolves to the content folder itself, the pack is still accepted and unpacked straight into the content folder root. It should be logged as an invalid pack number and skipped, like values that point outside the folder. Separately, if decompressing or untarring throws partway through, the archive files stay open. This blocks later deletion of the temporary tar files and any retry. Streams should always be released.

Right now the code builds `decompressedpacks` by combining `targetDir` with `packNumber`. It only skips the pack when `IsInsideFolder(targetDir, decompressedpacks)` is false. The existing comment admits that an empty `packNumber` resolves to `targetDir` itself and "still passes the check". So `IsInsideFolder` probably treats a folder as inside itself. Values like "." would behave the same way. Such a pack then extracts its entries directly into the content folder, mixed in with every other pack. Whatever later cleanup or lookup works per pack folder would then be acting on the whole content folder. That is not what a pack number is for, so I want these cases rejected with the same "Invalid pack number" log and `continue`.

I could special-case an empty string or compare normalized paths for equality. But "." and similar spellings would slip through an empty-string test. Path-equality logic would duplicate normalization that `IsInsideFolder` presumably already does. Instead I'll also test the reverse: `IsInsideFolder(decompressedpacks, targetDir)`. Anything that survives the first test is at or below `targetDir`. So the reverse test is only true when the two resolve to the same folder. This reuses the helper's own rules, so both checks agree on trailing separators and casing. It is worth confirming in the helper that equal paths really return true in both directions. I'll update the comment so it no longer says the empty case passes.

The second problem is stream lifetime. In both the data-file and dependency branches, the tar `FileStream` is opened, then `HasOnlyEntriesInside` and `TarArchive` extraction run, and only then is `inStream.Close()` called. If extraction throws, the handle leaks, and deleting the extracted tar file afterwards fails. The dependency branch has the same problem one step earlier: `inFileDep` and `outFileDep` are closed only after `Utilities.Utilities.Decompress` returns. I'll wrap the extraction in try/finally that closes `inStream`. For the gzip step, I'll declare `outFileDep` as null and open it inside the try. That way, if creating the output file fails, `inFileDep` is still closed and the null output is skipped. `isUnzipped` is assigned inside the try. This is still definitely assigned on the normal path, because the finally doesn't swallow exceptions. I'd rather not restructure into `using` blocks here because of the early `inStream.Close()` in the rejected-entries branch.

One edge case is that the dependency branch already closes `inStream` before bailing out when `HasOnlyEntriesInside` fails. With the finally, it gets closed a second time. `FileStream.Close` tolerates repeated calls, so I can leave that existing close in place. Exceptions still propagate after the finally runs, so the outer error handling sees the same failures as before, just without the open handles.

Tests should cover several cases. An empty pack number and a "." pack number must each log "Invalid pack number" and write nothing into the content folder root. A normal pack number still extracts into its own subfolder. A "..\x" value is still rejected. For the stream changes, I want a corrupt or truncated tar or gzip file that makes extraction or `Decompress` throw. After the failure, the temporary tar file can be deleted or reopened, which shows every handle was released on both the data and dependency paths.